When loading a manifest fails partway, LoadManifestXml leaves its GUID-named extraction folder behind in the temp folder. Repeated failures pile up orphaned folders on disk. A failed load should clean up its own extraction folder and still report the failure as it does now.

LoadManifestXml creates a fresh "map_" plus GUID folder under _tempFolder and extracts the project into it with ExtractProjectToFolderMinimal. It then reads it back with ReadFromFolder. If anything throws, the catch only raises a status message and returns null, so the folder and whatever was partly extracted stay there. Because every call uses a new GUID, those leftovers are never reused or overwritten. They just accumulate. The path is declared inside the try, so the catch cannot reach it.

I'll move directoryName out of the try, starting as null. In the catch, I'll delete the folder recursively if it is non-null and exists. That covers a throw before the path is set and a throw before CreateDirectory runs. The delete sits in its own swallowing try/catch, because a locked file must not stop the status message or the null return.

I'm deliberately not using a finally block. The success path probably still needs the folder afterwards, and I'd want to check how that path cleans up before touching it. A test should force extraction to fail and then check two things: no map_ folder remains under the temp folder, and null is still returned along with the "Failed to load" message.